When a card payment completes, the app should end up showing the order-completed page, or on failure the credit-card result page, with the order number. Today, when Shell is in use, the user stays stuck on the payment waiting screen after the payment is approved, for example after the app is resumed. The modal should close and leave the result page visible.

Today, in the Shell branches, the code fires PushAsync for OrderCompletedPage or CreditCardResultPage without awaiting it, then awaits PopModalAsync on the expectation that the push lands on the Shell stack underneath the modal. That is not what happens. While a modal is shown, a page pushed through Shell.Current.Navigation probably goes on top as another modal. The following PopModalAsync then removes the page we just pushed, and the waiting page stays on screen. The existing comment states the opposite of this behaviour. The same push-then-pop pattern occurs in three places: the success path, the failure path inside the result handling, and the outer failure path. All three need fixing.

My fix is to await PopModalAsync first and only then await PushAsync. Once the modal is off the stack, the push goes onto the regular Shell navigation stack. Awaiting both calls also keeps them in order. I also rewrite the comment to say why the order matters. The non-Shell branches, which replace MainPage with a new NavigationPage, stay as they are. The resume test should wait for OrderCompletedPage instead of the waiting page and check that it shows "Sipariş numaranız:". That confirms the result page is the one left visible.